Two list-result models with the same paging fields and equal Results hash differently when their lists are separate instances, because Results is hashed by list reference. That breaks use as dictionary keys or in sets. Equal content should give an equal hash, across all the list-result models.

Right now GetHashCode starts from base.GetHashCode() so the ListResult paging fields count. It then mixes in Results.GetHashCode(), which for a list is reference identity. Equals probably compares Results by content; that needs a look. If it does, two value-equal objects can hash apart, which breaks the hash contract. The existing comment even says that the list adds its reference hash and not its contents. I want to fold each element into the running hash with the same multiply-by-59 step. A null element adds 0. A null list is still skipped. This keeps the existing pattern, and I avoid a helper that every model would have to import.

Order of elements affects the hash, which fits an order-sensitive equality check. An empty list and a null list both leave the hash unchanged, and that is acceptable for a hash. The same edit is needed in every sibling *ListResult model, and the stale comments need updating. A test should build two instances with separately created but equal Results lists and assert that their hashes match. It should also cover a list that contains a null item.